The library job tests replace the global dispatcher context with their own window-based context. The reason is that Mono's WinForms context can marshal calls to a non-UI thread. The tests should run with the same threading setup the real program has, without a test-only workaround that hides how the application behaves.

Right now the LibraryJobTests constructor checks DTGlobals.Context. If it is not a WindowContext, the constructor installs one wrapping fixture.Host. That private class implements Send as Invoke when InvokeRequired and otherwise calls directly, and implements Post as BeginInvoke. It exists because WinForms' synchronization context sends to a control created by the first thread that touches it. The fixture builds the kernel and DtModel.Instance on the test thread, so that thread, not the UI thread, is the first toucher. The real fix belongs in the fixture, not the test class. The fixture should set a WindowsFormsSynchronizationContext on the UI thread and construct the kernel, DTInject.Kernel and the model there, the same way Program.Main does. Once the fixture works that way, the override in this class is redundant and the WindowContext class can go.

DTGlobals.Context still needs a look: it should now pick up the UI thread's context rather than the test thread's. The tests should show that library jobs complete and update the views on the UI thread without the override. The fixture change may also expose other differences. For example, the sidebar view interfaces bound as separate singletons may resolve to distinct Sidebar instances, so routing them to the one Sidebar probably belongs with this change.